When a road piece goes back to the pool and is taken out again, whether its obstacle (the fireplace) shows is not decided afresh by the current stage's obstacle chance. Each reuse of a piece should roll that chance again, so obstacle frequency matches the stage.

Pieces come out of RoadContener.INSTANCE.RoadSegments through Push and go back through RoadContener.INSTANCE.Return. The obstacle on a piece is a Fireplace child. I expect its visibility is probably set only when the piece is first made, or is left over from the last use, rather than decided against DWChapters.selectedChapter.obstacleChance each time the piece is pushed. The fix should make taking a piece out the moment the chance is rolled. Fixing it only at creation would not be enough, because pooled pieces are reused. The code that pushes pieces still needs a look to find where that roll belongs.

A test should use the two extreme chances so nothing depends on randomness. With obstacleChance at 0, the first push must show no active Fireplace. After Return, with the chance at 1, Push must give back the same instance, checked with Assert.Same, and its Fireplace must now be active. GetComponentInChildren with true finds the fireplace even while it is inactive. The test changes chapter 1's data, so it ends with DWChapters.Load() to put the chapter data back for other tests.